The shape factory classes each expose their one build method under a different meaningless name, such as syn, yyh, yyp, rvx or aamv. Every caller has to look up which name goes with which factory. The entry point should share one readable name across all factories, so the form code and tests read plainly.

Each factory class, including RectangleShapeFactory, GroupShapeFactory, RootCompositeShapeFactory and ConvertedCompositeShapeFactory, has a single public method that builds and returns its shape. These methods carry unrelated opaque names, so a call like groupFactory.yyh(1) tells the reader nothing. I am giving every one of them the same name, Create, and keeping the parameters unchanged: the lane count, the horizontal flag, the short size, or the pair of ints. Giving each a descriptive name of its own would be the other choice. I prefer one shared verb because every factory builds exactly one kind of thing, and the class name already says which.

This is a rename only, so behaviour does not change. The work is to reach every call site: the ribbon form partials, PrimaryCompositeShapeFactory calling RootCompositeShapeFactory inside its own method, the GroupShapeFactory loop, and PrintArrangeGroupTests. The build catches any caller I miss. I also rename the local variable tools to rectangleFactory for consistency. The existing tests should still pass with only their call sites renamed, and no new test is needed.